SQL date literals have to keep the Gregorian year when the thread culture uses another calendar. Under Thai culture a naive format would write the year 2567 instead of 2024. Quoted-token splitting has to keep delimiters inside quotes and must not return empty tokens after a closing quote. No tests pin either behaviour down today, so a regression would go unnoticed. Tests covering both are wanted.

The toolkit builds SQL text in three ways: FieldValuesList.GetInsertSql, Toolkit.DateToSQL and Toolkit.DateTimeToSQL. The expected literals are '20240506' and '20240506 13:04:05.000', and the insert takes the form "INSERT INTO X(T)\r\nVALUES (...)". These helpers probably format with a fixed or invariant culture already, but I still need to check that. The risk is th-TH, whose default calendar is Buddhist. Any culture-sensitive date formatting there would shift the year and produce a literal that SQL Server reads wrongly. So I want a test that switches Thread.CurrentThread.CurrentCulture to th-TH and checks all three paths. It should use a time with single-digit parts so zero-padding and the millisecond field are pinned too. It must restore the previous culture in a finally block so later tests on the same thread are not affected. Culture is per thread, so parallel test classes should not interfere.

GetNextQuotedToken takes the string by ref and consumes it. The case worth pinning is a mix: a quoted token with a space, a bare token, and a quoted token that contains the delimiter. Each call should return the unquoted text. No empty token should appear where a closing quote is directly followed by the comma. The remaining string should be empty after the last token. No production code change seems needed unless these tests fail.